On a machine whose culture writes decimals with a comma, such as es-CO, saving an order with a fractional quantity like 2.5 does not leave the right quantity in the pending-orders balances. The detail line keeps 2.5, but the saldosPedidos row built from it ends up with a wrong amount or fails to save. Order navigation is also unreliable: fetching the first or the next order of a consecutive can return an arbitrary row instead of the lowest number. The pending quantity should match the order line whatever the regional settings are, and navigation should step through orders in number order.

When the order is saved, the routine that fills saldosPedidos loops over dtDetallePedido. It passes "cantidad" to AddWithValue as dtDetallePedido.Rows[ik]["Cantidad"].ToString(), so the value goes to SQL Server as a string. Under es-CO that string is "2,5". The server then converts it with its own rules, not the client's culture, and the comma breaks the conversion, so the quantity is lost or the insert fails. The other numeric parameters near it already use numeric types. My fix is to turn the cell into a decimal on the client and pass that value, so the parameter is typed and no text conversion happens on the server. I use decimal.Parse on the same ToString() result. That runs under the current culture, the same one that produced the string, so the value round-trips whether the separator is a comma or a dot. Reading the cell with a direct cast would also work if the column really holds a decimal, but I would need to check its type first, and this route is safe either way.

The catch and finally blocks in that routine call Rollback and Dispose on transaccionSQL with no check. If something throws before the transaction is created, for example while opening the connection, the catch hits a null reference. That hides the real error, and the finally does the same. I only make those calls when transaccionSQL is not null.

The two navigation queries, the first order for an IdConsecutivo and the next order after @numero, use SELECT TOP 1 with no ORDER BY. Without it SQL Server can return any matching row. Adding "order by numero" makes them return the lowest number and the next higher number. The lookups that fetch the previous or last order probably need a descending sort, and I still need to check those.

A test should set the thread culture to es-CO, place an order for 2.5, and restore the old culture in a finally block. It should then assert 2.5 both in Pedidos2.Cantidad and in saldosPedidos.cantidad for that order number.